Callers of the VisualElem interfaces cannot treat an array type node or a visualization node as a general type node. They also cannot count, index or enumerate a visual element list through its interface. The interfaces need to expose these, so that client code can work with the abstractions rather than cast to concrete classes.

At present IArrayTypeNode and IVisualizationNode are empty interfaces with no base. IVisualElemList is empty as well, so a holder of one of these references has no typed way to reach type-node behaviour or list contents. I plan to derive IArrayTypeNode and IVisualizationNode from ITypeNode. I will make IVisualElemList inherit the non-generic IEnumerable and give it a Count property and an int indexer with get and set returning IVisualElem. I considered adding a separate list-access interface, but putting the members on the base interface means IVisualElemList2 and any other derived interfaces pick them up automatically.

Every class that implements these interfaces now has to satisfy the new members. Array and visualization node classes probably already derive from TypeNode, but that still needs a look. List implementations need a public Count, an indexer and GetEnumerator. The non-generic IEnumerable probably needs System.Collections in the file's usings. A test should check that an array node and a visualization node are assignable to ITypeNode. It should also check that indexing a list and foreach over it give the same elements in the same order, with Count matching.